When an online backup or restore cannot reach the server, the player is stuck: the button they tapped stays disabled. A restore request that fails also shows no failure message. Both failures should be reported, and the buttons should be usable again so the player can retry.

In the online menu, label217 reports backup and restore results. The backup handler's failure branch sets the "Backup failed." text but leaves button140 disabled, probably because the tap disabled it. The restore handler only does something when the request succeeds. Its inner branch already shows "Restore failed." when the server refuses the data. When the request itself fails, there is no else branch, so the label shows nothing and button141 stays disabled until the menu is rebuilt. For both handlers, the fix is to re-enable the tapped button in the failure branch. For restore, I also need a failure branch that sets the same label217 text the server-side failure uses, so the player sees one message either way.

In the online test, I point HTTP.Request.ServerAddress at an address where nothing listens. The test taps restore and expects "Restore failed.", then taps backup and expects "Backup failed.". It then puts GameServer.Address back and asserts that button140 and button141 are both enabled. Finally it taps restore once more against the real server and checks the existing failure text still appears. Restoring the address before Again(game) keeps the rest of the test unaffected.